When I open another folder, the build output, run output, project selection and current chat conversation from the previous folder stay on screen. A later prompt can then carry on the old folder's conversation. Opening a folder should start clean with a new conversation, and each folder's conversation should stay in that folder's own history.

InitializeWorkspaceAsync already resets the folder-bound state: it scans the tree, reloads run profiles, drops the dev container, and empties Problems and References. It leaves BuildOutput, RunOutput, the project selection, ChatMessages, _currentConversation, SelectedConversationSession and ActiveCheckpointStashId alone. The next SendPrompt then probably appends to a conversation that belongs to the first folder, and it would show up in the second folder's history. I'll clear both outputs. I'll reset the selection through SetProjectSelection([]) rather than touching the backing list, so the label goes back to "No selection". I'll clear ChatMessages and null out the three conversation fields together. Keeping ActiveCheckpointStashId would point at the other folder's stash, so it has to go too.

The comment above this block should list the newly cleared items. The test should send a prompt in one folder and fill both outputs and the selection. It should then open a second folder and assert that everything is empty with the label "No selection". A prompt in the second folder should give a history holding only that folder's title. Reopening the first folder should show only its own conversation.